The launcher's single-instance lock, and the matching lock taken when adopting a local release, both use a one-letter variable for the lock FileStream. That is hard to read and easy to confuse with other names. The lock should have a clear, descriptive name, with behaviour left unchanged.

Main in Launcher opens cylarel.lock under the base directory with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. It calls Lock(0,1) on it and keeps the stream alive while Application.Run runs. An IOException becomes the "ja esta aberto" message box. AdoptLocal opens the same file the same way and also names the stream `l`. That single letter reads like a digit 1 in this dense one-line style. It also says nothing about why the stream exists, which is to hold the lock across the using scope.

I'm renaming it to lockFile in both places so they stay consistent. The using scope, the Lock call, the file path and the catch stay exactly as they are, so this is a readability change only. No test needs to change. A quick check that a second launcher still shows the message while the first is running would confirm nothing moved.